Searching content by metadata with a range (a lower bound in From and an upper bound in To, with its own ToCondition) does not work. In the database-backed search paths, some search infos add no condition at all, so every item's metadata comes back. In the in-memory filter, the upper bound is never checked, and comparing a stored number or date against a From value of a different runtime type can fail. Range searches such as "price between 10 and 50" or "published between two dates" should return only the items inside the range.

Both query-building methods follow the same pattern. They check the search info and, inside an if-branch, switch on the value type to add one condition against the right column. When that if-branch is not taken, nothing follows it before LoadAll, so the query runs unfiltered. I suspect that is exactly the range case, but I still need to look at the if's condition to be sure. The in-memory matcher compares `valA` against `info.From` under `info.Condition` and never reads `info.To` or `info.ToCondition`.

For the query paths, I'll add an else-branch to each method. It picks the column from the value type: IntegerValue, FloatValue, DateTime, LongText, or ShortText as the fallback. DateTime bounds go through the existing GetUtcTime, so they are compared in the same UTC form the single-value path uses. I add the lower bound only when `info.From` is not null, which allows "up to X" searches. The upper bound is always added using `info.ToCondition`, cast to QueryCondition. That cast assumes ToCondition's values line up with QueryCondition, and I need to confirm this in the enum definitions. The lower bound reuses the existing `condition` variable, so I need to check it is assigned before this branch runs. The column mapping ends up duplicated in both methods. I'm accepting that for now rather than restructuring the existing switches.

For the in-memory matcher, `valA.CompareTo(info.From)` throws when the boxed types differ, for example an int bound against a double value. I'll wrap the bound in `Convert.ChangeType(info.From, valA.GetType())` so the comparison happens in the stored value's type. After the From check, and only when it passed and `info.To` is set, a new private helper tests the upper bound. It converts `info.To` the same way and switches on ToCondition as a SearchCondition. An unrecognised condition returns false, so an unexpected condition never lets an item through.

There are edge cases. Convert.ChangeType will still throw if a bound can't be converted, such as a non-numeric string for an integer field, so bad input fails loudly instead of matching silently. In the else-branch, GetUtcTime is called on `info.To` without a null check. That assumes the branch is only reached when To is set, which I'll verify against the if's condition. The text types go into the in-memory path too, where string comparison is culture-sensitive via CompareTo; that is probably fine for a range but worth noting.

Tests should cover each case:
- an integer range returns only the items strictly inside it, with both bounds honoured in every path;
- a DateTime range given in local time matches the same items as its UTC equivalent;
- a range with a null From applies only the upper bound;
- the in-memory filter rejects items above To;
- an integer-typed From compared against a floating-point value no longer throws.